Test runs that start a fresh game session keep the previous run's static state in the per-row-type database table caches. Each session should start with those caches as they were at first start, the same as every other static in the game assembly. Otherwise, data left over from earlier tests leaks into later tests.

Today TestGame takes a snapshot of static fields on the first call. It walks every type in the GameRoot assembly that has no open generic parameters, runs its class constructor, and records each static field so the value can be copied back before each session, imitating Unity's domain reload. DAO<T> is an open generic in the assembly, so the filter skips it. Its closed forms, one per row type, never appear in GetTypes, so their static table caches are never recorded or reset.

I'll build the closed forms myself. For every non-abstract type in the assembly that derives from Ixvovik.SqlDataBase and has a parameterless constructor, I'll make DAO<> over it and append those types to the ones already walked. The constructor check is there because DAO<T> probably constrains T with new(), so MakeGenericType would throw for rows without one. The existing TypeInitializationException guard still covers static constructors that fail. I'll extend the comment to mention these caches. A test should fill a DAO cache in one session and check that it is back to its initial state in the next.